Picking a character you cannot afford should leave the current selection highlighted; today the highlight still moves to the unbought character even though it is not selected. Rubies for watching a video should come only from a video that is watched to the end. A skipped video, from either the reward-video button or the incentive screen's video button, must give nothing. A completed one gives 25 from either place.

Right now PlayerInfo.Select calls DeselectAll, then Buy, then sets bg.sprite to selectedSprite no matter what happened. When Buy cannot afford the item, it shakes and plays sound_NotEnoughRuby. But the owned tiger has already lost its highlight, and the koala gets highlighted while the ball keeps the tiger sprite. I'll have Buy return whether the player ended up owning and selecting the item: true when already purchased or just bought, false when rubies are short. Select will then deselect and highlight only on true. I could try restoring the previous highlight after a failed buy, but that means remembering which entry was selected. Not touching anything on failure is simpler. The summary comment should state that a failed purchase leaves the highlight where it was.

In MenuTests I'll pin this down after the failed koala click. The tiger's bg must still be its selectedSprite, and the koala's must be its deslectedSprite (the field really is spelled that way). The not-enough-ruby sound must have played exactly once. For videos, the test switches to skip mode and clicks both RubyForVideo ShowVideo and IncentiveService ShowVideoForRuby, and stars must stay at 80. With video on, a completed view gives 105 and the incentive button gives 130. The reward path for skipped videos is probably in the ad and incentive code, and it still needs a look to make sure both buttons check for completion.